Every typed extension getter repeats the same logic: clone Erweiterung into the required extension type, cast it, and store it back if that works. The copies can drift apart. We want a single place for this conversion so that all getters behave the same way.

In this getter, and in many others across the Bipro namespaces (Allgemein, Leben, Kranken, Partner, Fahrzeug, Kraftfahrt, Haftpflicht), the code first tries a direct cast. If that fails, it calls this.Erweiterung.Clone(typeof(T)), casts the result to T, and writes it back to Erweiterung when it is non-null. When the conversion yields null, the stored extension stays unchanged, and the following error path uses its type name in the message. The three lines are repeated almost word for word in each getter, so any fix to the conversion would have to be made everywhere. I am moving them into a generic helper, ErweiterungUmwandeln<T>(), on the shared base. The helper clones, casts, stores on success, and returns the T or null. Each getter keeps its own null check and its own exception.

Two details have to stay as they are. The write-back must happen only on success, so that the error message still names the original type. The helper also has to keep the cast semantics of the old code, not use "as". If the helper used "as", a Clone result of the wrong type would quietly become null instead of throwing. I still need to check whether Erweiterung can itself be null at this point. The rest of the getters need the same replacement. A test should pin down three things: a successful conversion replaces Erweiterung; a later read hits the direct cast; and a failed conversion leaves Erweiterung untouched and names its type in the error.